When an INI write fails, for example because the target file is read-only, its directory is missing, or access is denied, the setting is silently lost. Failed writes should surface as an error carrying the underlying Windows reason, so callers and users learn the setting was not saved.

Right now IniWriteValue calls the kernel32 WritePrivateProfileString through P/Invoke and stores the result in num, but nothing reads it. The comment itself admits that a zero return means failure. So a write to a read-only file, a path whose directory does not exist, or a location without permission quietly does nothing, and the caller carries on as if the value were saved. To report the cause I need the Win32 error code. That is only reliable if the declaration sets SetLastError = true, so the runtime captures the code before other calls overwrite it.

I'll throw a Win32Exception built from Marshal.GetLastWin32Error() when num is zero. This keeps the void signature and gives a readable system message. Returning a bool instead would be easy for callers to ignore, which is the same problem we have now. Callers of IniWriteValue probably need a review, since they can now see an exception where before there was silent failure. IniReadValue stays untouched. A test should write to a read-only INI file and expect a Win32Exception with a nonzero NativeErrorCode. A normal write should still succeed without throwing.